In room_main, the local list of lobby servers built to add the localhost entry has the same name as the inherited LobbyServers member. That makes it easy to confuse with the base class's list. The local copy should have a clearly different name, with no change in behaviour.

Right now the method builds a new List<LobbyServer> from base.LobbyServers, adds dummyserver to it, and loops over it to lay out rows. The local variable is called LobbyServers, the same name as the inherited member. The comment says the copy exists so the base class's list is never changed. A reader skimming the foreach, or someone editing later who drops the explicit base qualifier, could easily think the inherited list is the one being changed. Using a camelCase local, lobbyServers, removes the shadowing and matches the usual C# style for locals.

I'm only renaming the declaration and its two uses, the Add call and the foreach. The copy itself still reads from base.LobbyServers, so nothing about ordering or row positions changes. The dummy entry is still appended last. No test should notice a difference. At most I'd check that the inherited list's count is unchanged after the method runs, and that the rendered rows still include the localhost entry.